In the key-removal code, the local copy of the track's key times is named "original" even though it is the time-sorted copy. The record's Original field holds the unsorted times, so the two are easy to confuse. The local should be renamed to reflect that it is sorted, with behaviour unchanged.

The method orders `track.action.times` by time into an array called `original`. It then uses that array three ways: to check the index through `KalKeyRemovalRules.CanRemove`, to refuse keys that are NaN, infinite, outside 0 to 1 or duplicated, and to build `Next` by dropping the entry at `index`. A few lines later the same record sets `Original` from the raw, unsorted `track.action.times`. So the word "original" points at two different arrays. Someone reading `Next` might think it comes from the stored order, when the comment above says the index refers to time-sorted order. I'll rename the local so its name says it is sorted. I won't rename the record field, because `Original` correctly means the untouched times.

This is a rename only. Every use of the local changes together, and the conditions, the exception message and `Original` stay exactly as they are. Existing tests should pass unchanged. It is worth one test that removing by index takes out the time-sorted entry when the stored times are out of order, while `Original` keeps the stored order.